An update check currently gives different answers depending on which part of the app reads it. The check reports Off or Outdated, but the pairing screen waits for NeedsUpdate, the dashboard for HasUpdate, and the update launch for NotStarted, so these never match. Every name for the same outcome should compare equal, so that each caller sees the result the check actually returned.

Today every member of CheckUpdateState after Error has its own implicit value. ReadyToUpdate, Off, Outdated, HasUpdate and the rest are all distinct from each other and from the core states. The check returns Off when nothing is needed and Outdated when the board's library is older than the server's. Any caller that compares the result against its own synonym, such as NeedsUpdate, HasUpdate or NotStarted, gets false even when an update really is due. The fix I'm taking is to bind each alias to the core state it means. Outdated, NeedsUpdate, HasUpdate, NotStarted and similar names become UpdateAvailable. Off and the up-to-date variants become UpToDate. Busy becomes Checking. NoConsole, NothingToDo and NoMachineConnected become NoMachine. The network variants become NoNetwork, and Unavailable becomes Error. I prefer this to a translation helper called at every read site, or to renaming every caller, because equality then holds everywhere without touching each reader.

There are side effects to check. Aliased values make ToString and any serialization by name ambiguous. Any switch statement with two aliases as separate cases will stop compiling, and the alias values' numbers change, so other code that uses those names still needs a look. The test should confirm that the value returned for Outdated also equals NeedsUpdate, HasUpdate and NotStarted.